SignalsPlot gets its collaborators through a path that makes it hard to build with explicit dependencies. Examples are the signal manager, file system, subscription manager, UI service, device connectivity, memory interrupt manager, serialization, memory utils and logger. The plot should be constructible with all its services passed in, so it can be composed by the container and tested in isolation.

SignalsPlot already holds fields for each service it uses: _signalManager, m_fileSystem, m_plotSubscriptionManager, m_uiService, m_deviceConnectivityService, m_memoryInterruptManager, m_serializationManager and m_memoryUtils, plus LoggerManager. It needs a public constructor that takes every one of these as an interface and assigns it directly. The constructor also has to do the setup the plot needs. It calls AddMenuItems with SpecificMenuItems and registers the plot with the add-signal manager through RegisterPlot. Registration comes last so the manager never sees a half-initialised plot. I fully qualify a few types, such as the UI service and memory types, because the short names are probably ambiguous in this namespace.

Other places need a look. Any existing construction path or subclass of SignalsPlot has to supply these arguments. A related class's unqualified Extensions.CheckNotNull call now resolves ambiguously and needs the full namespace. I am not adding null checks here. A test should pin down that the constructor wires each field and calls RegisterPlot exactly once with the instance.